When favourites are loaded into the exchange favourites list, an item is skipped whenever another entry already has the same tag, even if its name differs. Distinct favourites that share a tag are therefore lost. Only true duplicates, with the same tag and the same name, should be skipped.

Right now the code adds `newItem` to `lstItemCollection` and then checks `lstExchgFavourites.Items`. It only adds the item to the favourites list if no existing `ListBoxItem` has an equal `Tag.ToString()`, unless the parent box is tagged "Exchangemanager". Matching on the tag alone is too coarse. Two different favourites can carry the same tag, and the second one is wrongly treated as a duplicate. The smallest fix is to widen the identity used in the `Where` predicate so an entry only counts as a duplicate when `item.Name == newItem.Name` as well. I leave the "Exchangemanager" bypass alone; that is a separate matter and the existing comment already describes it.

One edge case: if `Name` is empty for some items, those items still collapse on tag alone, which is the same as today. A test should load two items with the same tag and different names and expect both in the list. Loading the same tag and name twice from a source that is not "Exchangemanager" should still produce a single entry.